Drags started from a control wired up by the drag-drop helper are measured from the wrong point. Unless something else records where the press happened, the start point falls back to a last-mouse-down value. So the drag threshold can trigger early or late. Drags should be measured from where the left button actually went down on that control.

Right now the constructor turns on AllowDrop and hooks MouseMove, DragOver and Drop, but nothing for the button press. The doc comment says so directly. The start point comes from LastMouseDown unless it is set elsewhere. So when obj_MouseMove compares the current position against the start to decide whether a drag has begun, it may be using a stale point from another control or an earlier click. I want the handler to capture the press point itself. I'll use PreviewMouseDown rather than MouseDown. Many WPF controls mark MouseDown as handled, and then a plain MouseDown handler never runs for them. The tunnelling preview event fires first, whatever the control does afterwards.

I'll add an obj_MouseDown handler. It should record the position only for the left button, to match the updated comment. Right or middle presses must not overwrite the start point. Whether the existing LastMouseDown fallback stays, and where it gets set, still needs a look. A test should press the left button at one point, move past the threshold, and check that the drag starts relative to that press. It should also check that a right press does not change the start point.